In the tutorial dominion battle formation manager, a unit being placed, or an old card being replaced at a registered slot, can throw a null reference when nobody is subscribed to the registered-formation event. A handler is not always present, so placement must not crash in that case.

Right now the auto-placement path in Tutorial_DominionBattle_FormationManager assigns the card into _gridFormation and then calls onRegistedFormationEvent unconditionally. The existing comment says PlayFormation attaches a handler but removes it after the first placement, so later calls hit a null delegate and throw. The replacement path has the same problem: when registedIndex >= 0 it calls onRegistedFormationEvent(oldCard) directly. I'll guard both calls with a null check and update the comment to say the event is raised only when a handler is attached. Wrapping the replacement branch in braces keeps the following else bound to the registedIndex test. The non-tutorial DominionBattleFormationManager gets the same guards, so the two stay aligned.

Keeping the handler attached permanently would change PlayFormation's one-shot behaviour, so a guard at the call sites is the less invasive fix. onUnregistedFormationEvent stays unguarded here. Whether it can also be null probably needs a look. A test should place a second unit after the handler has detached and check that it lands in _gridFormation without throwing.